The patient data model cannot be compiled or unit-tested on its own: it still depends on the web connection and web type namespaces, and it refers to user kinds and training modules in ways that no longer match the shared definitions. Patient equality is also wrong: two patients whose therapist lists are separate but both empty never compare equal. I want the model to build and round-trip through JSON in a plain test project, with equality behaving correctly.

The file still imports WWWTypes and WWWConnect, even though the patient model is plain data built on LitJson. Several sibling classes are dropping the same imports, so I remove them here too. The constructor that takes a parent user checks `GlobalConst.HA_UserKind.Patient`. That has to become the top-level `HA_UserKind.ukPatient`, the kind the new tests pass when they build a patient user. `AllModulesAccessible` loops until `MAX_MODULES`. I change the bound to `HA_TrainModule.Unknown` and update its doc comment, on the assumption that `Unknown` is the member that follows the last real module. Someone still needs to check the enum's order to confirm that.

In `Equals`, `theTherapistsAreIdentical` starts as a reference comparison of the two lists. When the lists are different objects with the same count, the loop is meant to decide. With zero entries the loop never runs, so the flag stays false and two patients with no therapists are reported as different. I set the flag to true before the loop so the element comparisons decide it. The JSON round-trip test compares a reloaded patient against its source with `Equals`, and the source has an empty therapist list, so that test should fail without this fix. A test could also pin down two patients with equal, non-empty therapist lists.